Dropping files onto a conversation window does nothing today, not even on the message input. Users expect dropped files to be sent just as the attach button sends them. Files that cannot be sent should be named in a toast, and dropping should be ignored while the conversation's input is blocked.

Right now ConversationWindow wires up only one thing: the view model's ToastConfig change, which it turns into ShowToast. Nothing connects the window's drag events to ConversationDragDropHandler, so a drop on the window goes nowhere. The view model now builds the handler with a validator and an enable flag that is the negation of _rxIsBlockedConversationInput. Accepted files go through _conversationInputViewVM.SendFile, and refused names become a toast. The window still has to route drops into the handler. I reach it through viewModel.ConversationMessageViewVM.DragDropHandler, and I still need to check that the message view model exposes it.

I could wire only the message view's own drag events, but then a drop on the input would be missed. I hook the window's tunnelling PreviewDragEnter, PreviewDragOver and PreviewDrop events instead. They reach the window before any child, so the input box cannot take the drop first. I also need to confirm that the handler has an OnPreviewDragEnter method. Some cases to cover: folders and paths that name nothing are refused by File.Exists. A drop that mixes good and bad files sends the good ones and toasts the rest. A drop while input is blocked is ignored. A test should pin down each of these.